The nested class in NodeLabelObstacleExtension that pairs a node label with its crossing-cost factor has an opaque name, L5wL. That makes routing and cost code hard to read and review. It should get a name that says what it holds, with behavior unchanged.

Today NodeLabelObstacleExtension wraps each node label's enlarged bounds in an L5wL, which stores the NodeLabel and a cost factor. The factor is 1.0 when there is no item data. Several places type-test against it. In this file, that happens when upcoming labels are collected or removed, and when nodeLabelCrossingCost is applied and the label is added to a set. Another file uses it to compute a max crossing cost. The name carries no meaning, so anyone reading a check like "data is L5wL" has to dig into the class to learn that it is a weighted node label. I am renaming it to WeightedNodeLabel, which describes its contents.

This is a pure rename of a type that is internal and sealed, so nothing outside the assembly should depend on it. Every type check, cast, and construction site has to change along with it, including the other routing file. I'm leaving the field names z5wA and L5wE and the n5wm accessor alone to keep the change narrow. A search for remaining L5wL references should confirm the rename is complete. Existing routing tests with node label crossing costs should keep passing unchanged.